The device page chooses its buttons by firmware version, but the version comparison treats dotted versions as plain numbers once the dots are dropped. A firmware such as 1.0.12 is read as newer than 1.1.2 and gets the wrong layout. Versions should be ordered component by component so each firmware gets the right buttons.

Right now the code strips the dots from SerialInterface.FWVersion and parses what is left as an integer, so "1.1.2" becomes 112. The checks then compare against 110 and 112, with 0 standing for "could not parse". This only works while every component is a single digit. "1.0.12" turns into 1012, which is greater than 112, so that older firmware skips both the collapse of the show-log button and the switch to the upload-python-script button. It wrongly gets the newer layout. The fix is to parse the string as a real System.Version and compare it with Version(1, 1, 0) and Version(1, 1, 2). Simply padding the digits would still fail on multi-digit parts.

A failed parse should still mean "newer firmware". TryParse leaves null, so both conditions check for null before comparing. I should make sure null can't reach the operators at all. Version ordering also has a quirk: "1.1" parses with Build = -1 and compares as less than 1.1.0, so a two-part version would land in the older branch. That is probably acceptable, but it is worth noting. Tests should cover "1.0.12" (older layout), "1.1.0" (both checks apply), "1.1.1", "1.1.2" (newer layout), and an unparseable string (newer layout).